Some runs end in more than one game over. When the timer runs out in timer mode, or when an axe already in flight lands after the player hits a skull in skull-obstacle mode, the failure fires repeatedly. The "Fails" analytics event gets logged more than once, and the continue offer can come back after the player declines it. Each failed board should produce exactly one game over, with ads on or off. This keeps analytics accurate and stops the player from being prompted twice.

In the timer branch of the update loop, once TimerTime reaches 0 the code zeroes AxeManager.AxesThisRound and clears CheckFailed. It does this on every frame, not only on the first. Per the comment, clearing CheckFailed lets the out-of-axes check start LevelFailedFunction on the next frame. So the failure probably restarts over and over while the timer sits at zero. The shake, sound and animator work is already gated by ShakeOnce, and I will move the CheckFailed reset inside that same gate so the failure is armed only once.

The override branch has the same kind of problem. When GotExtraAxe and BadAxeOverRide are both true, it zeroes the axes and resets CheckFailed, but it leaves GotExtraAxe set. That means it re-arms on every frame. A LevelFailedFunction coroutine may also already be running from the skull hit, so re-arming starts a second one. I will stop the running coroutine by name and clear GotExtraAxe before resetting CheckFailed, so exactly one pending failure remains. I prefer this to adding a new guard flag, because it reuses the state the code already checks.

Tests should pin down three things after each scenario: GameOverPanel is active, ContinuePanel is gone, and "[Analytics] Flurry event Fails" appears in the log exactly once. A shared helper can cover all three. The timer test should also cover a run with progress 2, where the continue offer appears; after the player presses NoThanks, the run should still fail only once. The skull test should throw a second axe after tapping the skull, with ads off and with ads on, because the continue flow probably differs between the two.